The branch-offset code in the block-creation components still computes side direction vectors and a second-to-last point that nothing uses, and it unitizes world Z. A two-point run makes that point equal the first. This dead work misleads readers and should go, without changing results.

Today the branch loop reads firstPoint, lastPoint and secondPoint, where secondPoint is really branchPoints[Count - 2]. It builds sideDirection1 and sideDirection2 from them, then ignores both, because the offset plane's normal is simply Vector3d.ZAxis, since runs are level. It then calls Unitize on that axis, which is already unit length. With exactly two points, secondPoint is firstPoint, so sideDirection2 is a zero vector. That does no harm only because nothing reads it, but it invites someone to "fix" the normal with a cross product that would fail for straight runs.

I'll delete secondPoint, both side vectors and the Unitize call. I'll keep the explicit world-Z normal and its comment. I won't derive the normal from a cross product, because collinear points would give zero. The same pattern of near3, side1, side2 and Unitize appears in the sibling components, and of vector1, vector2 and Unitize in the corner-offset code, so I'll trim those too. Their comments about Count - 2 need updating as well. A test should confirm that two-point and multi-point runs still give the same offset curves on a horizontal plane.